TControlState is declared with plain ordinals 0 to 12, so the state of a control cannot be held and tested as a set. Clicks need a flag recording that a press began on the control, and self-painting controls need a flag marking the paint in progress.

In this file TControlState is a byte enum whose members take ordinals 0 to 12 in declared order, and the comment notes that EnableAlign tests csAlignmentNeeded as ordinal 4. The new and changed control code treats the state as a set. It does `FControlState |= TControlState.csClicked`, then tests `(ControlState & TControlState.csClicked) != 0` and clears it with `&= ~`. TCustomControl.WMPaint sets and clears csCustomPaint the same way. With ordinals, csLButtonDown is 0 and can never test as set. csReadingState (3) also overlaps csClicked (1) and csPalette (2), so a mask test on one state can report others. The declaration should probably live with the rest of the Controls unit, as the TUnitName attribute suggests, so I am removing it from here rather than renumbering it in place.

The new definition needs one distinct bit per member. It probably needs a type wider than a byte, because there are thirteen members. EnableAlign, and any other code that compares against ordinal 4 or relies on the declared order, still needs checking so it tests the bit instead. A test should set csClicked and confirm that no other state reads as set. It should confirm that csLButtonDown is testable. It should also check that clearing csCustomPaint after WMPaint leaves other states untouched, including when painting throws.